The generated value-object bases don't agree on where the shared Duplicable and VODynamicType interfaces live. The communication message bases, including BasePurchaseShopItemMessageVO, use com.alvoria.anno.entity.Duplicable and com.alvoria.anno.vo.VODynamicType. The loottable bases use global-namespace versions. The interfaces are meant to sit in one place, directly under com.alvoria.anno. Every VO base should refer to that single location so the duplication and dynamic-type serialization contract is one consistent type across the codebase, not several incompatible ones.

BasePurchaseShopItemMessageVO currently implements global::com.alvoria.anno.entity.Duplicable and global::com.alvoria.anno.vo.VODynamicType. Its protected writeDynamicObject and readDynamicObject helpers take and return the vo-namespaced VODynamicType and forward to SerializationUtils. Its virtual duplicate() also returns that type. Sibling bases such as BaseMonumentSlotMessageVO and BaseProductionStateUpdateMessage use the same entity/vo paths. The loottable bases use bare global::Duplicable and global::VODynamicType. Since the interfaces are consolidated under com.alvoria.anno, the old paths no longer match, and every reference has to follow.

Every reference here is fully qualified with global::. So I can't just add a using directive or rely on namespace lookup; each qualified name has to be rewritten. In this file that means the class's interface list, the parameter type of writeDynamicObject, the return type of readDynamicObject, and the return type of duplicate(). The method bodies stay as they are. duplicate() still instantiates PurchaseShopItemMessageVO through InstantiationUtil and marks it duplicated. The signature change to duplicate() matters for overrides. Any subclass, or any base like BaseMysteryBoxVO that overrides through ComponentVO, must name the identical return type, or it won't compile as an override. The other communication and loottable bases get the same rewrite. SerializationUtils.writeDynamicObject and readDynamicObject probably need their signatures moved to the new type as well; I still need to check that.

No runtime behaviour should change. The main check is that the whole project builds with no leftover references to the entity, vo or global-root names. Beyond that, a round-trip test is worth having: duplicate a PurchaseShopItemMessageVO, write it through writeDynamicObject, and read it back. The test should confirm that the copy is the concrete subclass and has duplicated set.